The inventory handling in the in-app billing listener has local names for the epoch date and the computed purchase date that need to change. Behaviour must stay exactly the same: purchases younger than one day are still processed, and older ones are not.

Today, for each purchase that is not Cancelled, the listener builds the Unix epoch as a DateTime at 1970-01-01. It adds p.purchaseTime/1000 seconds to get the purchase moment. If DateTime.UtcNow minus that moment is under one whole day, it logs the order and raises purchaseInitSucceededEvent. The work here is only to rename the two locals, to dt_2001 and dtt. The expression, the 1970 constructor, the comparison and the event call stay as they are. That is why I keep the edit to the names and leave the logic alone. The name dt_2001 is unclear next to a 1970 date, so readers should not infer anything from it. In the same change, GlobalMain's purchase and refund handlers each gain an unused userKey string.

This is purely a rename, so nothing outside these lines depends on it. A test should pin down the unchanged behaviour. A non-cancelled purchase stamped a few hours ago must fire purchaseInitSucceededEvent. One stamped more than a day ago must not. A Cancelled purchase must be skipped.